When a settlement is converted for audit, each audited node should keep the contract settings it had in the settlement: whether it lies inside the contract and its Cytc setting. Today the audit node copies only the settlement type, so these settings are lost and audit calculations treat the node wrongly.

SetJsData in the audit expand seeds the submitted and audited values from the settlement. It copies the settlement common into DataDictionary under "Ss" and/or "Sh", depending on JsDataToShOptions. From the settlement expand it takes only JsLx. IsHtn and Cytc stay at their defaults on the audit side. Anything downstream that asks the audit side's IsHtn whether an audited node is inside the contract (IsHt itself reads the settlement expand's IsHtn), or that reads Cytc, then gets the wrong answer after js2sh. I will copy all three fields from gc.GetJsExpand() in one tuple assignment, and I will update the summary to say so.

The copy sits inside SetJsData, not in each caller, so every js2sh path picks it up. There is a separate fix for unit period settings. SetGcxx now adds the period values only when the unit has none. That is probably what keeps a converted unit's periods.

A test should convert a settlement that has a contract-external bill and periods. It should then check that the audited node stays external, and that the submitted and audited period counts carry over.